The test host currently starts only the GXUnit2 package by itself and opens the sample KB straight through the KB service. The real start path never runs in tests: the splash screen, package loading through the core, the menus and tool windows the main window builds, and opening a KB the way the IDE does. That means breakage in the IDE's startup or in how the package plugs into the main window goes unnoticed. Tests should run the application's actual start, show its main window, and open fresh copies of the sample KB through the same route a user takes. Per-user settings and layout written by a test run should not touch the real user's configuration.

Right now Host lazily creates a Fenvirix.Packages.GXUnit2.Package, calls Initialize(null) on it, copies the sample KB into a temp folder, and returns UIServices.KB.Open(folder).WorkingModel. Reopen calls Open again on the current KB's location. No main window exists, no menus are built, and the core's package loader is never involved, so nothing checks that the package's menus and tool windows actually appear in the IDE. The window layer now has a Program with a Start method, which returns the MainWindow after loading packages without entering Application.Run. That's the hook I want.

I'll have Host.Start call Program.Start with no arguments, show the window, and pump messages with a few Application.DoEvents calls so layout and deferred work settle. Then the window is cached for the whole run, because tests aren't parallelized and a second start of the singleton environment probably wouldn't work. OpenSampleKB should go through KnowledgeBaseManager.Open with a "gx://" path, the same as the IDE, and return UIServices.KB.CurrentModel. Before opening, I close all documents so one test's editors can't leak into the next. Copying the KB becomes a separate CopySampleKB so a test can get a folder without opening it. I won't keep building the package by hand: the point is to cover the real start.

Showing the window saves user settings and layout, so a static constructor sets XDG_CONFIG_HOME to a unique folder under the temp test directory before anything starts. Tests should then pin down that after Start the splash is gone, the top menu is File, Edit, View, Tools, GXUnit2, Help, the Test Sets and Output tool windows are registered, and a GXUnit2 menu command such as the log viewer works once a KB is open.